Hover sounds on buttons never play while the pointer stays over a button. The delayed sound keeps getting cancelled and rescheduled, so it only has a chance to play once the pointer has moved off. Resting the pointer over a button should play its forward sound once after the configured delay, and it should keep playing.

SFXButton starts its sound from OnMouseOver. That method calls StopAllCoroutines and then starts popSequence again, which waits fwDelay before the clip plays. The comment says this is meant to stop repeated hovers from stacking sounds. The trouble is that Unity sends OnMouseOver on every frame while the pointer is over the collider. With a 0.2 delay and frames shorter than that, the pending sequence is restarted every frame and never reaches the point where it plays. The fix is to do the same work in OnMouseEnter, which Unity sends only once when the pointer arrives. I also want to reword the comment so it talks about entering rather than hovering. I am not going to add a flag or a timestamp check inside OnMouseOver. The restart-on-entry behaviour is already what the comment describes, and OnMouseEnter gives the right trigger directly.

The test should copy Unity's message order. On the first frame it sends OnMouseEnter and then OnMouseOver, and on later frames only OnMouseOver, stepping the host 0.1 per frame for five frames. It calls the methods through reflection, whichever of them exist, because they are private. At the end it asserts that there is exactly one PoolableObject and that its AudioSource is still playing. That one object shows the sound was not stacked, and the playing source shows it was not cancelled.